The OS Data Hub layer and its map setting each hard-code 3857 as the default projection. Similar magic numbers appear elsewhere, such as the ferry code 3100 and the loop count of seven days. The default projection should come from one shared definition, so the layer and the setting cannot drift apart and the value's meaning is clear.

Right now the layer's MapTypeProjection defaults to a literal 3857, and OsDataHubMapSetting.Projection separately defaults to the same literal. The doc comment says the URL layer segment is built from the map type plus this projection, for example "Road_3857". If someone changes one default and not the other, the setting and the layer would disagree on the URL. I'll point both at a shared constant in Core.Common, ProjectionDefinitions.WmsProjectionId, and add the using. I'm not adding an enum, because this is a single EPSG id and not a closed set of values. The existing comment about 3857 still reads correctly as long as the constant holds 3857.

The same cleanup applies elsewhere. The ferry code 3100 becomes casts of the existing road-type enums' Ferry member, and the literal 7 becomes NumberOfDaysInWeek. For those, I still need to confirm each enum's Ferry value really is 3100.

A test should check that a new layer's default projection equals the setting's default projection, and that the default URL segment is still "Road_3857".